Several commands now appear in more than one place, such as the viewport context menu, but only the original menu entries do anything. Clicking the second copy of preview toggling, topological symmetry from an edge, or the set-manipulator tool has no effect. Every copy should run the same command as the original item.

The central click dispatcher compares `sender` against specific menu items and runs the matching action. `TogglePreviewEnabled` responds only to `mnuPreview`. `CalculateSymmetryTopologicallyFromEdge` responds only to `mnuCalculateSymmetryByEdges`. `OpenSetManipulatorTool` responds only to `mnuSetManipulator`. The duplicate items (`mnuPreviewEnabledToggle`, `mnuCalculateSymmetryTopologicallyFromEdge`, `mnuTurnOnManipulatorOriManualTool`) match none of these branches, so they fall through. The fix is to widen each of those three conditions to accept the duplicate as well. That keeps one code path per command, so there is no copied handler body that could drift. I'm not routing these through the hot-key `relatedMenus` mechanism because these commands are dispatched directly here.

Related work elsewhere adds `mnuResetCameraUpVector2` to its command's related menus, and the viewport handler picks up display toggles. The rest of the menu wiring still needs a look to confirm each new item reaches this dispatcher. A test should click each duplicate and check that it performs the same action as the original.